Badge images are currently fetched as bare textures with no information about how to display them. We want the badge texture lookup to return richer data, so callers can later use extra details such as region or scaling alongside the texture. Badge widgets must keep showing the back and foreground images as before.

Right now BadgeWidget calls BadgeWidgetHelper.SafeGetTexture for badge.back and badge.image and uses the result directly as a Texture2D. It activates BackSprite or ImageSprite only when that texture is non-null, then hands it to SetCustomTextureToSpriteResize. SafeGetTexture is being changed to return a wrapper object that carries a texture member instead of the texture itself, so these call sites no longer compile as written.

The smallest fix is to take the wrapper's texture with a null-conditional access. That way a missing entry still ends up as a null Texture2D, and the Active checks and the resize call keep working unchanged. I could rewrite the widget to take the whole wrapper and use any extra data it carries, but that is more than this step needs. Every other caller of SafeGetTexture probably needs the same adjustment and still needs a look. A test should check that a known badge id yields a non-null texture with the sprite active, and that an unknown id yields null and leaves the sprite inactive.